Loading a level in the test host does not end the current scene. Every object keeps running after a load, and tests even go on clicking buttons from the old scene. Real Unity behaves differently, so the tests cannot catch scripts that act twice, such as paying twice, or that touch objects which should be gone. I want a level load to end the scene the way the engine does: objects are destroyed at the end of that frame unless they are kept with DontDestroyOnLoad. The existing GUI, menu and ads tests need to keep exercising the same behaviour under that stricter model.

Today the GUI tests treat a level load as a string being recorded. The button test sets 150 points, pays 100 on a click that also loads "Loading", and runs 0.45 seconds. It then checks that 50 points remain and carries on clicking the links button and a delete-save button that belong to the scene it just left. The pause test loads "Loading" and "2" from the pause image, then adds and touches a play image in the same scene. The guide test creates the Loading object up front so that "map5" is loaded inside the two-second run. None of this survives once loads really end the scene, which is the point of the change. In the host, that probably happens at the end of the frame in which the load is requested.

In the button test I reorder things so every interaction with that scene happens before the load. The links click moves ahead of the pay click. The delete-save check moves into a fresh scene that I build after the load with MainCamera and a new button, then clicked at the centre. For the pay, I raise the starting points to 950 and the cost to 300. I also run for a full second instead of 0.45, so that a listener still running after the load would have time to pay again. Asserting exactly 650 points, a levels list of just "Loading", and that `pay` now compares false pins down that the scene was torn down and the listener paid only once.

In the pause test the pause image's load would now destroy the play image before anyone could touch it. I move `clickMessage`, `clickMessageTarget` and `clickLevel` onto the play image, so all loads come from the last touch. I then assert the full ordered levels list "Loading", "2", "map1" rather than only the final level. That also checks that several loads requested in one frame are all recorded in order.

In the guide test, the Loading component no longer belongs at the start. It is part of the scene that gets loaded, so I create it only after the guide's load has taken effect. That load needs a `Host.Frame()` before "Loading" shows as the level, which fits loads being applied at frame end. I then check the one-second delay from both sides: still "Loading" after 0.9 seconds, and "map5" after another 0.2. I also drop the earlier "map5" assertion, since nothing loads the map during the first run any more.

Other code has to tolerate destroyed objects. The race physics loop keys wheels by car objects, so it needs to skip entries whose car is gone after a level load. The menu test needs an extra frame after OnResult before it builds the next board. The ads test should confirm that after "result" loads, the scene game and textures are gone while the one iad object kept across loads survives and still works. Other scripts may hold similar references and still need a look.

The tests should therefore pin down four things. Objects of the old scene compare false after the load frame. Persistent objects survive. Loads are recorded in order. Timers in the scene stop, so nothing in it acts after the load.